Several placeholders that users can put in invoice description templates carry an unclear word where Portuguese needs "das". The affected ones are "[Números brirenix Ordens de Serviços]", "[Números brirenix Dotações Orçamentárias]", "[Números brirenix Notas de Empenho]" and "[Valor Total brirenix Peças]". Users see these odd names in the list of available variables and have to type them exactly into their templates. They should read "[Números das Ordens de Serviços]", "[Números das Dotações Orçamentárias]", "[Números das Notas de Empenho]" and "[Valor Total das Peças]". Descriptions generated from templates that use these names must still be filled in the same way as before.

The description builder starts from Modelo.Texto, turns "\n" into Environment.NewLine, and then calls Replace once for each known placeholder. Before that, it works out the values. The OS numbers are the distinct NumeroDaOS of the faturaveis that have an OrdemDeServico, joined with " / ". The dotações and notas de empenho are gathered only when the template text contains their placeholder. In that case it throws if any faturavel lacks NumeroDaDotacao or NumeroDaNotaDeEmpenho. Four of these placeholders spell "brirenix" where "das" belongs, and so do the comments and the local numerosBrirenixOSs.

The key is that the placeholder literal appears more than once in this method. The dotação and nota de empenho names are each used in a Contains guard and again in the matching Replace. If I fix only the Replace, a template with the corrected name would skip the guard. It would then get an empty string, and the missing-number check would never run. So the guard and the Replace must change together for each one. "[Valor Total das Peças]" and the OS placeholder appear only in their Replace calls. I also rename the local to numerosDasOSs and fix the comments, so the unclear word is gone from this method.

The names users pick from come from a constants class elsewhere. It has one string per placeholder and a list of Variavel built from them. Its values have to match this method character for character, or a variable offered in the UI would never be substituted. So I rename those constants to NumerosDasOrdensDeServicos, NumerosDasDotacoesOrcamentarias and NumerosDasNotasDeEmpenho, and I change the ValorTotalPecas value. Anything that refers to the old constant names has to be updated and still needs a look. One cleaner option would be for this method to use the constants rather than repeat the literals. For now I keep it to a rename and leave the literals in place, matched to the constants. The same unclear word appears in other parts of the code base, such as repository method names and locals in the rebate service. I fix those in the same sweep so no trace of it is left.

The real edge case is stored data. Models saved in the database whose Texto still contains "[Números brirenix …]" or "[Valor Total brirenix Peças]" will no longer be substituted. The raw placeholder would pass through into the invoice description. A saved template with the old dotação or empenho name would also stop triggering the missing-number exceptions. Whether existing templates need a data update to the new names still needs a look, because this code alone does not take care of it. Every other placeholder, including "[Valor Total dos Servicos]" and "[Placas dos Veículos]", keeps its current text.

The value logic does not change. The OS list still filters out faturaveis with no OrdemDeServico and removes duplicates. The dotação and empenho lists are still built only when their placeholder is present, and the single cost-centre rule above is untouched. Only the names used to find placeholders change.

A test should take a template that uses all four new names and check that each is replaced with the expected formatted value. The OS numbers should come out distinct and separated by " / ", and the parts total should use "#,##0.00". A second test should include "[Números das Dotações Orçamentárias]" with one faturavel lacking NumeroDaDotacao and expect the exception that names the model. The same test should be done for notas de empenho. A third should check that every entry in the list of variables is actually substituted by this method, so the two never drift apart again.